The role-assignment code in PlayerRol is hard to read. Local variables named "solver", "solvers" and "solve" hold role codes, the list of player role components, and a single role character, so the names say nothing about their contents. The network manager is also referred to through the fully qualified Mirror.NetworkManager in some places. Rename these so each one says what it holds, and reference the manager consistently. Behaviour must stay exactly the same.

PlayerRol assigns roles from a code string. GenerateCode picks an entry from a list of digit strings, indexed by the number of connected players minus one. It shuffles that entry and returns it. SetRol takes the character at connId modulo the code length, and '0' means the player is a prop. The client-side check collects every PlayerRol with FindObjectsOfType. It bails out unless the count matches nm.numPlayers, and otherwise forwards each codeRol through CmdGenerateCode until it reaches an empty one. All of this works, but the locals are called solver, solvers and solve, which reads like leftover naming from something unrelated. I'll rename them to playerRoles, roleCodes, roleCode and role so each name matches what it holds.

I'm also shortening Mirror.NetworkManager.singleton to NetworkManager.singleton in OnEnable and GenerateCode. That only compiles cleanly if the file already imports the Mirror namespace, which a NetworkBehaviour subclass probably does. It also assumes no other NetworkManager type makes the short name ambiguous, and I should check that before building. Everything else stays the same: the indexing and modulo logic, the early return when the counts differ, and the break on an empty codeRol. No other file needs touching because every renamed variable is local. There's no new behaviour to test. The useful check is that the project compiles and roles are still distributed the same way for each player count.